Verify mode is supposed to report whether an assembly needs updating without changing it. Today it still rewrites a type's base type when that base type matches an update configuration, so a verify run changes the assembly. Verify runs should flag the base-type update as required and leave the base type as it was. Base-type updates that need another round should also ask for one.

In the type-definition visit, when MatchingConfigurationFor finds a config for the base type, the code calls ApplyTypeReferenceUpdating, assigns the result to BaseType and logs it, whatever the mode. Other updates go through ApplyUpdateIfNotInVerifyMode. In Apply mode that helper runs the action and records the request for another pass. In the other mode it probably only marks the context as requiring an update. The base-type path skips the helper, so verify mode mutates. I'll wrap the old-name capture, the assignment and the log in that helper and pass updateConfig.ForceUpdateRound, so the path behaves like the others, including asking for another round. The helper is now OR-ing RequiresAnotherPass instead of overwriting it, so a later call with false can't clear the request.

A second issue is in FixArrayTypeIfNeeded. It re-wraps any update of an array-typed original in MakeArrayType. When the updater keeps the original because the target can't be resolved, the array type would be wrapped again into an array of arrays. I'll return updatedType as-is when it is the same reference as originalType. A test should run TypeReferenceUpdater in Verify mode over the sample. It should assert that RequireUpdate is true and that Sample.CustomIcon's base type is still UnityEngine.Icon.